This editor form is hard to read and maintain. Its locals have throwaway or misleading names such as `Picture`, `Height`, `f`, `c`, `p`, `p2` and `temp`. Some comments still describe tile types as "clickDown" and "ClickImage", which do not match the `PicTextTranItem.ItemType` values the code actually checks. The window-message handler switches on a bare number, 1212. One duration calculation also has a redundant cast. Please tidy these so the code says what it means, without changing any runtime behaviour of the media import, tile selection, context menu, drag, or render-finish handling.

Each section of this form works, but reading it takes effort. The import path loads the image into `Picture` and `Height`, which are PascalCase like types or properties, next to a lowercase `width`. The cross-thread creation uses a delegate called `f`. The selection loop iterates `Control c`. The right-click handler builds `p` and `p2`. The drag handler fills an `itemObject` called `temp` and reuses it for both the transition and the video payload. I want names that say what each value is: `picture`, `height`, `createItem`, `tile`, `cursor`, `menuPosition` and `itemObj`. These are all method locals, so renaming them cannot affect anything outside their methods, as long as I update every use inside each method.

The comments are a bigger problem than the names. The summary of `picItemBackGroup_ItemMove` and the note before the Tag conversion talk about "clickDown" and "ClickImage" tiles. The condition right below them tests `PicTextTranItem.ItemType.TransSub` and `ItemType.TextSub`. Someone searching for clickDown will not find the branch that handles it, so I will rewrite those comments to use the enum names that appear in the condition. The meaning stays the same: transitions and captions need an integer-convertible Tag, and everything else is dragged as a video.

In the transition drag, `t_Data.VideoTimeLength` is set from `(Int32)Convert.ToInt32(item.Duration) * 1000000`. The cast applies only to the result of `Convert.ToInt32`, which is already an `Int32`, so it does nothing. The multiplication is Int32 either way. Dropping the cast gives identical results, including the existing bound the comment describes. I am not widening the arithmetic here. That would change behaviour, and it is outside this cleanup.

In the message switch, `case 1212:` pauses the native render, clears `isPrevieTimeLineItem` and stops `timer_TimeLine`. A bare number gives no hint about which message it is. I will switch on a named constant, `WM_RENDERFINISH`. Only this file changes, so the constant has to live here. I still need to check whether the form already declares it. If not, I add it as a const int with value 1212, so the compiled case label stays exactly the same. That check matters most in the whole change: a wrong value would silently stop render-finish handling.

There are other oddities I am leaving alone on purpose. `height` is computed but probably unused, and the `AllocHGlobal`/`StructureToPtr`/`FreeHGlobal` sequence has no visible effect. I keep both exactly as they are, because removing them is a behavioural question, not a naming one. The right-click position still reads `Cursor.Position.Y` a second time instead of `cursor.Y`. I leave that expression as is, since changing it could, in theory, shift the menu if the cursor moves between reads.

Behaviour must not change, so the existing paths are what a test should pin down. Importing a picture from a worker thread should still create a tile through `Invoke` with duration 10 and type 1. Matching `ParamLists.fileStr` should still select the tile and clear the string. A right click should still open `contextMenuStrip2` at 4 pixels left of and 5 pixels above the cursor. Dragging a transition tile should produce a `VideoTimeLength` of duration times 1000000. A message with id 1212 should still pause rendering and stop the timeline timer. The build itself catches most renames I miss, but a missed `Height` would still compile against the form's own `Height` property.